The XAML update service in the hot design client gives callers no way to learn where an element sits in the visual tree. Callers need its visual parent and its index among that parent's children. They also need to know whether the element lies under a given source root, so that position-based XAML edits can be applied to the right place.

Right now XamlUpdateService only holds the hot reload processor and runs file and UI updates. It has nothing that resolves an element's position in the tree. The interface is gaining GetElementPositionInParent, so the service has to implement it. I'll use VisualTreeHelper.GetParent to find the parent. The index comes from scanning the parent's children with GetChildrenCount and GetChild until one matches the element by reference, and I wrap that index in an ElementPosition. I'm using the visual tree rather than a logical tree because the contract in the interface describes the visual parent. When there is no parent, both out values are null and the method returns false, which is what the NotNullWhen(true) annotations promise.

For the optional sourceRootElement, I check whether AncestorsAndSelf from the Toolkit extensions contains it. A caveat: if the parent exists but the root check fails, parent and index are still filled even though the method returns false. Tests should cover a root element with no parent, a child at a nonzero index, and an element outside the given root.